The bank does not work at startup: the scenes set up by the startup code have no bank controller, no effects controller for purchase rewards, and no action-bank button. The in-game bank, its reward effects and its entry button should all be present when the game runs.

Right now the loader scene setup creates the main room loader and its progress bar, and the main scene setup creates the SoundController. Under the "bank" comment in the main setup nothing follows, so BankController, EffectsController and the bank button never exist. Anything calling Singleton<BankController>.GetSingleton() or Singleton<EffectsController>.GetSingleton() to emit tool and consumable rewards for gift packs probably has nothing to talk to. In the loader setup I'll create an XCODE object early, since it seems to be a persistent object. What it does is unclear from its name, and it still needs a look. In the main setup I'll add BankController and EffectsController as named GameObjects, following the SoundController pattern. I'll also instantiate the ActionBankButton prefab from Resources and rename it so it has no "(Clone)" suffix.

BankController and XCODE probably guard against duplicates with static first-instance flags, so reloading a scene should not stack copies. Tests must reset those flags to simulate a new run. Tests should check that the bank singleton exists in the main room and that ShowBank opens exactly one panel. They should also check that closing the panel hides it, and that the bank does not open while a modal dialog is up.